The unit-of-measure dropdown fills itself on creation only behind a check that ProductBatchID is 0. That check is always true in the constructor, so it only hides intent and misleads readers. The control should load its units unconditionally when created, and behaviour should stay the same.

Right now the combo's initialisation code wraps the load in a test of this.ProductBatchID == 0. It builds a UnitofMeasures, copies the batch ID across, and calls LoadUnitToDropdown with a reference to the combo. The existing comment already says that in the constructor the ID is always 0, so the branch never skips. The guard suggests some case where loading is skipped on purpose, and that case never happens here. That makes the code harder to reason about than it needs to be.

I'll drop the condition and load directly, still passing ProductBatchID (which is 0 at this point), and keep the try/catch exactly as it is. I'm not moving the load to a later hook or reloading when ProductBatchID changes. That would change behaviour, and whether it's wanted needs its own look. A test should confirm that a freshly created combo holds the same items as before.